The example host cuts every automated QA run off after a fixed 120 seconds of game time. Longer QA trees get killed before they finish and leave no cleanup record, while short ones waste the rest of the window. The host should keep running until the plug-in reports that this run's QA has cleaned up, with a generous ceiling so a stuck run still ends. The host should also be able to reproduce two install layouts users actually try. One is a portable install where the user has already written the default stage3 preview settings next to the data. The other is a self-contained install that holds only the DLL.

Right now, once the pilot's visual is ready or has failed, the host checks `DraratixContent.AutoTest`. If it is set, the host calls `HostLoop.RunSeconds(120f)` and moves on. That number has nothing to do with how long the QA tree takes. The plug-in already writes a `qa_cleanup.json` when it finishes, so that file is the honest end signal. I will capture `begun = DateTime.UtcNow` before laying out the plug-in. Then I switch to `HostLoop.RunUntil`, polling the last-write time of `qa_cleanup.json` in `DraratixRuntimeFiles.EvidenceDirectory`, or in `root` when that is null, until the time is at or after `begun`. Comparing against `begun` matters because evidence from an earlier run must not end this one early. A missing file reports a very old timestamp, so it simply keeps the loop going. The cap of `60 * 60 * 30` is meant as half an hour of game time. That reading assumes `RunUntil` counts frames at 60 per second, which is worth a quick check.

For the portable case, a user who ran the stage3 mode would have a `stage3-preview.json` holding the same default settings that `Stage3` writes. I will pull that JSON string out into a static `DefaultSettings(folder)` so both places produce identical content rather than keeping two copies of the literal. When the args contain `portable_model_probe_once.flag`, the host writes that file into `GameHost.PluginFolder` right after `LayOutPlugin` and before the stock assets are registered and the plug-in starts, because the plug-in probably reads its settings at start. `LayOutPlugin` already receives every `.flag` arg, so it places the flag files itself.

The self-contained case belongs in `LayOutPlugin`. When `selfcontained_model_probe_once.flag` is among the flags, it must skip copying the `Runtime` folder, so the plug-in folder holds only `EvsaVel.dll`, as a user would have it.

A test should confirm three things. First, an AutoTest run ends soon after `qa_cleanup.json` is written, and a leftover file from before `begun` does not end it. Second, the portable flag produces a `stage3-preview.json` whose content matches what `Stage3` writes for the same folder. Third, the self-contained flag leaves no runtime files beside the DLL.